While a fighter is the camera override target, the battle HUD turn list stops laying out its entries. Items are not restacked by action time, and the override fighter's entry is not reliably drawn above the others. The list should stay laid out in every case, with the override fighter's entry drawn on top.

The refresh loop in BattleHudPanel ORs each item's IsCameraOverrideTarget into a local flag and only runs the stacking block when that flag stays false. So the layout is skipped exactly when an override target exists. That also makes the branch inside the block that handles IsCameraOverrideTarget unreachable, because it can only run when no item is an override target. That branch has a second bug: it compares the item's sibling index against this panel's transform.childCount rather than the turn list container's. Whether it calls SetAsLastSibling therefore depends on an unrelated count.

I'll drop the flag and gate the block on _activeTurnListItems.Count > 0 instead. That skips the empty-list case and lets the existing per-item branch do its job. I'll also compare against TurnListContainer.transform.childCount - 1. This probably assumes the item objects are direct children of TurnListContainer, which I should confirm. The guard avoids calling SetAsLastSibling when the item is already last. A test should set up a camera override fighter and check two things: the other items still get their stacked positions, and the override item ends up as the container's last sibling. It should also check that a list with no override target lays out as before.